Buildings that tie on whether they can be built currently come out of the sort in an inconsistent order, sometimes jumbled. They should keep their original relative order in the building list, so the UI shows a predictable, stable ordering.

Right now the comparator passed to allowBuildingList.Sort orders by canBuild in descending order. When two entries tie, it breaks the tie by calling allowBuildingList.IndexOf on each entry. The trouble is that Sort rearranges that same list while it runs. So the indices it looks up are positions partway through the sort, not the original ones. The tie-break is therefore neither stable nor consistent: the same pair can compare differently at different moments. An inconsistent comparer may also make List.Sort misbehave.

The smallest fix is to copy the list into originalOrder before sorting and do the index lookups against that copy, which never changes. It stays quadratic, but that is already accepted and noted in the comment. A precomputed index dictionary would avoid the quadratic cost, but it needs reliable equality or hashing on AllowBuildingInfo, which I would still have to check. One edge case: if the same instance appears twice, IndexOf returns the first occurrence for both, and they compare equal, which is harmless. A test should sort a list where several entries share a canBuild value and check that they keep their input order.